The 4.5-degree "too close to horizontal" threshold that triggers the anti-looping velocity nudge is hard-coded separately in every unit's collision controller. Tuning it means editing each copy, and the copies can drift apart. There should be one shared value, so every unit behaves the same.

In NinjaCollisionController's collision handling, I measure the velocity's angle against Vector3.right and Vector3.left. If either angle is at most the literal 4.5f, I rebuild the velocity. x becomes the square root of max(0, x² − 2|y| − 1), keeping its sign, and the vertical component is raised by about one, so the ball doesn't bounce flat between two walls forever. The same literal appears in PoisonIvy, Stormcaller and Unit. Hotshot, Juggernaut and Kamikaze use a local minValue for it. That is seven places to keep in sync.

I'm moving the threshold into the shared Constants class as MIN_BOUNCE_ANGLE and pointing every controller's comparison at it. The nudge math is only probably identical everywhere, so I'm leaving it alone rather than extracting a helper. Constants needs the new field set to 4.5f. The inclusive <= must stay. A test should confirm that a velocity exactly 4.5 degrees off horizontal still gets nudged and one slightly steeper does not. Some comments still say "4.5 degrees" and may need rewording.